Two data-saving routines in the Personal_TAX code, InsertData and the one after it, each open their own SqlConnection so they leave the shared BriteRel connection alone. Neither one ever disposes that connection. Each save leaks an open connection until the garbage collector gets to it, which can drain the connection pool over a long session. Both routines should release their private connection every time they run, whether the save succeeds or fails.

Both methods create a new SqlConnection from BriteRel.ConnectionString inside the try block and open it. That way, open readers on the shared BriteRel.Conn are not disturbed. The existing finally block disposes the SqlCommand and restores the cursor, but the connection is a local inside try, so finally cannot reach it. Nothing closes it. I'll move the declaration up beside cm, initialise it to null, assign it inside try, and in finally dispose it with a null check, mirroring how cm is already handled.

I'm choosing this over wrapping the connection in a using block because the methods already use the null-initialised, finally-dispose pattern for cm. Keeping to it touches the least code and leaves the try/catch structure alone. The null check covers a failure in the constructor before the assignment. Disposing an unopened or already closed connection is harmless. I should still look through the elided middle of each method for any explicit conn.Close() or early return, though finally handles returns anyway. A test should run the save repeatedly, including runs that fail, and confirm the pooled connections are released.